The 3D model canvas identifies wing and fashion-coat items through the protocol enum p_item.EQUIPMENT_POSITION. Elsewhere the project is moving to one shared item-position definition. This canvas should classify wings and fashion coats the same way, so every screen agrees on which slot an item belongs to.

Today HKActivity3DModelCanvas walks wingData. When an item's equipment_position equals the byte of p_item.EQUIPMENT_POSITION.EP_WING, it keeps that item as the wing. When it equals EP_FASHION_ROBE, it expands the item through getItemsByFashionCoat. The other windows (the ad window, role select, the login protocol handler) each compare positions against their own enums. I'm pointing all of them at HKItemDefine.ItemPostion, so this canvas should do the same and use FASHION_WING and FASHION_COAT. One definition keeps the slots from drifting apart across screens. I keep the (byte) cast because equipment_position is compared as a byte here.

The risk is the numeric values. If FASHION_WING or FASHION_COAT don't match the old EP_WING and EP_FASHION_ROBE values, wings will fall into the generic branch, or coats won't be expanded. I still need to check the enum values, and whether p_item.EQUIPMENT_POSITION has other users. A test should feed one wing item, one coat item and one plain item and check each lands in the right place: winItem, the coat's expanded pieces, and the list.